The DT500 CAI client is created with the general maximum message size (512) when it should use the CAI limit (400). This lets CAI traffic exceed the size the CAI path expects. The CAI client should be bounded by the CAI-specific maximum instead.

Right now the CAI branch of the DT500 device builds a SwiftCaiConnection to the target address on DefaultCaiPort. It then constructs a SwiftRoIpClient with MaxMessageSize. The comment beside it openly says it uses 512 rather than MaxCaiMessageSize (400). So the class already defines a CAI-specific limit, and the one place that obviously should use it doesn't. Messages larger than the CAI constraint can probably be built or accepted on that connection.

The fix is to pass MaxCaiMessageSize into the SwiftRoIpClient constructor and reword the comment to match. The timeout stays MaxTimeOut. I'm not changing MaxMessageSize itself, since the other client paths, such as the Ralrenex GetClient overload, likely rely on it.

A test should check that the client returned for a CAI connection reports a maximum message size of 400. It should also check that the non-CAI client still uses the general limit.